In the tortoise recover state, the helpers that schedule and cancel the return to Idle once the "Touched" animation loops are named as if they go to Recover. The names mislead anyone reading or changing the state flow. Rename them so they describe the Idle transition they perform.

TortoiseRecoverState plays the "Touched" animation in OnEnter and passes it to GoToRecoverSubsequently. That helper hooks a goToIdle handler onto the sprite animator's AnimationLooped event. A closure counter sets how many loops to wait, and the handler forces Idle. OnExit calls AbortGoToRecoverSubsequently to unsubscribe, so a loop that finishes later can't push Idle while another state is active. The behaviour is right, but the names say "Recover" when the target is Idle. We are already in the recover state, so the name reads as a self-transition. I'll rename the pair to GoToIdleSubsequently and AbortGoToIdleSubsequently and update both call sites in OnEnter and OnExit.

The logic stays the same: the counter, the subscription, the unsubscription and the sound handling. No other files change in this work. Both helpers look private, so nothing outside should break. A test only needs to confirm that entering still ends in Idle after the loop and that exiting early does not.